The Version string-parsing constructor holds the number of dot-separated parts in a local called `num`, which says nothing about what it counts. Give it a name that makes the two-to-four-part rule and the optional Build and Revision branches easy to read. Behaviour must not change.

The constructor splits the input on '.' into `separatedVersion` and stores its length in `num`. That value decides three things: an ArgumentException when the count is below 2 or above 4, whether Build is parsed when it is greater than 2, and whether Revision is parsed when it is greater than 3. A reader has to trace back to the Split call to learn what `num` means. I'm renaming it to `partCount`, which matches the "two to four dot-separated parts" comment above it. I'll keep the local rather than inlining `separatedVersion.Length` everywhere, since one named value reads more clearly across the nested checks.

This is a pure rename. Every comparison keeps its bounds, and the exception types and message stay as they are. The local is method-scoped, so nothing outside the constructor needs to change. The existing tests should still pass: one and five parts throw, and two, three and four parts set Build and Revision as before.